The shared core library's types now live under the GarmeFen.Core namespace, but the ObmeDor UI code still refers to them as BI.Core. Those references no longer resolve, so the UI project won't build. Every reference to the old namespace needs to point at GarmeFen.Core, with no change in behaviour.

RemoteModelInfoBuilder takes ITaskFailureReasonBuilder and IInsecureResourceService in its constructor and keeps them in fields. Both are written with fully qualified BI.Core.BackgroundTasks and BI.Core.Resources names. The core types are now under GarmeFen.Core, so those qualifiers break. The type names and their sub-namespaces stay the same, so only the prefix needs to change. One file already has a using for GarmeFen.Core.Resources next to the old BI.Core usings, which suggests the move is partly done. I could add usings and shorten the names to bare identifiers. I'll keep the fully qualified form instead, because it is probably there to avoid clashes with same-named local types such as TaskStatus.

The same prefix change is needed across the UI project: using directives, generic constraints, override signatures, and interface members such as IPipelinePointerResolver.Resolve. Overrides have to match their new base signatures exactly. The other Core.* references, such as Core.DataSources, are relative to the ObmeDor.UI namespace and must stay as they are. There is no runtime behaviour to test. The check is that the project compiles and the container still resolves RemoteModelInfoBuilder with its dependencies.